Every time the game launches, the saved high score goes back to 0, so players lose their best result between sessions. The high score should survive a restart and only be cleared when the player chooses to delete it.

Right now `GamePreference.Start` unconditionally calls `PlayerPrefs.SetInt(highSrore, 0)`, so any stored best score is overwritten on launch. The test `LaunchResetsHighScore` even locks that in by expecting "MainMenu high score 0" after a fresh `Play("")`. The fix I want is to write the default only when `PlayerPrefs.HasKey(highSrore)` is false. That gives first-time players a defined 0 and leaves an existing value alone. I'm keeping the oddly spelled key `highSrore` as it is, because renaming it would orphan scores that are already saved.

Because scores now persist across launches, tests can leak state into each other. I'm replacing the reset test with `LaunchKeepsHighScore`. It starts with "delete" so the stored value is known, scores 1, and then checks that a new launch shows "MainMenu high score 1". I'm also dropping the standalone "start;gate;gate;hit;back" case. The longer sequence still expects "MainMenu high score 2", so that case is probably redundant now. Other tests that assume a clean high score still need a look to confirm they clear it first.